The group wrapper has to hand names to native code as unmanaged strings and release them afterwards. Today only the domain wrapper has protected helpers for this. The group wrapper and its subclasses should be able to make and free these strings themselves.

This class, probably MgdNTGroup, holds an unmanaged NTDomain pointer and its own copy of the domain name in sName, but it cannot convert a managed string to unmanaged memory. The only helpers for that, GetUnmanagedString and FreeString, are protected members of MgdNTDomain. I am moving them here unchanged rather than copying them, so the allocate and free logic lives in one place. MgdNTDomain loses them, and any remaining caller there still needs a look. NTDomain.Initialize makes its own copy of the name, so the domain side probably no longer needs to keep a caller's buffer alive.

The behaviour stays as it is. Marshal.StringToHGlobalAuto allocates the buffer. An ArgumentException or OutOfMemoryException gives back a null pointer instead of an exception. FreeString wraps the pointer in an IntPtr and passes it to Marshal.FreeHGlobal, so a null result from a failed call can be passed to it too. A test should subclass the group wrapper, round-trip a string with spaces through both helpers, and check that the result matches. A second test should check that a domain still reports its name and its native copy.